The column, row and vertical-offset boxes in this sampler form still use old spellings for the error-icon position and the range type. The toolkit's NumericTextBox now accepts one agreed set of names for these settings, and other sampler forms are moving to the same names. This form has to follow. The three boxes should accept exactly their intended ranges: 1 to 65535 for column, and 0 to 65535 for row and vertical offset. Their error icons should sit outside the box on its right edge, as elsewhere, so every sampler form looks and validates the same.

In InitializeComponent, columnTextBox, rowTextBox and vOffsetTextBox each get ErrorIconPosition set to ErrorIconPositionEnum.Right. Each also gets one Range added with RangeType.Exclusive. The limits are Max 65535 with Min 1 for the column box and Min 0 for the row and offset boxes. All three start with Number set to 1D and use integer NumberStyles.

The same properties in sibling files are spelled many ways: Inclusive, Allowed, Green and RT_Inclusive for range types, and LEFT, RIGHT and LeftCenter for icon positions. Those files are all being moved to RangeType.WhiteList and ErrorIconPositionEnum.OutsideRight. That tells me the toolkit's NumericTextBox and NumericValue.Range now settle on one naming. Probably Right and Exclusive no longer resolve, so this designer file would not build or load until it uses the new names. There is also a meaning problem. These ranges are meant to describe what the user may type, and each default Number of 1 falls within its Min and Max. "Exclusive" reads as either "values outside are excluded" or "the bounds themselves are excluded". The second reading would make the column box's own default of 1 fail against Min 1. WhiteList states the intent plainly: the range is the set of allowed values.

I considered keeping a private alias or mapping the old names in a shim. But the designer regenerates this code, and the other forms are already being rewritten to the new members. A one-off translation here would just keep the inconsistency alive. Changing the ranges to be set in the constructor instead would also split the configuration from the designer for no gain. So the fix is to edit the three designer assignments in place.

I keep everything else as it is: the Min and Max values, Number, MouseWheelDelta, NumberStyles, ErrorColor and ErrorHint. The only new behaviour should come from the renamed range type and the icon now drawn outside the box on the right. That icon placement could overlap a neighbouring control. The layout comes from resources.ApplyResources, so I should check the resource layout for room to the right of each box. Elsewhere a vOffsetTextBox gets an extra -5.0 to 100.0 float range added in code on top of the designer's integer range. If this form does anything similar, those code-added ranges need the same WhiteList naming. How several whitelist ranges combine, as a union or otherwise, still needs checking in the toolkit.

The rest of the migration covers the custom cycle-count control, the solvent/time dialog, the combo-box code that now uses WhiteList and the Number/Text replacement display values, and a form moving from the JALTERIX NumericTextBox to the toolkit one. Any other uses of the old enum names in files I haven't touched still need a search, since every one would fail the same way.

A test should open this form and check the boundaries. The column box should accept 1 and 65535 and reject 0 and 65536. The row and vertical-offset boxes should accept 0 and 65535 and reject 65536. Each box should show no error at its default value of 1, and an error icon placed outside the right edge when the value is invalid. A designer round-trip, opening and saving the form, should keep WhiteList and OutsideRight without reverting them.